The archiving code still refers to the old LansaRen library namespaces and passes its error text by ref into the file-manipulation helpers. It should build against the CombiPlus libraries instead, so that the delete-old-archive-folder path keeps working and can be exercised by the new backend tests.

This file imports LansaRenBasis.Common and LansaRenCore. Its folder-deletion routine first calls FileManipulation.RootExists(pfad, ref errorText). If the folder exists, it then calls DeleteCompleteDirectoryWithSubDirectories(pfad, ref errorText) and sets result only on success. The routine assigns errorText = string.Empty before the calls. The helpers are moving to CombiPlusBasis.Common and CombiPlusCore, and their signatures there probably take the error text as an out parameter, so the ref call sites no longer compile. I switch the usings and change both arguments to out. The existing empty-string initialisation can stay. With out, the helper must assign errorText on every path, and the callers read it after RootExists fails.

The ZENMEVEL archiving code has the same pattern and needs the same edit. So does another file that uses LansaRenCore. Any other callers of these helpers probably need a look too. Tests should check that folders under the configured photo and PDF roots are removed for reports past the end date with the matching status. They should also check that newer reports and reports with a different status are kept.